Several names in the code base are wrong or misspelled. The readme constant is called SongFile though it holds the readme path. Two error-message constants are misspelled, and the tick-event field is named onms. These should be renamed so readers and tests aren't misled.

ControllerConfig.SongFile holds @"\readme.txt". Its own doc comment calls it the readme that SaveReadme writes, so the name "SongFile" suggests a different artifact from what it is. The same cleanup should fix Settings.ErrorPortsDidNotoad and ErrorConfigIsCorupt, which are misspellings. It should also fix TickArgs.onms, a field name that is unclear, in favour of something that says it is the current millisecond position. These are pure renames. The string values and behaviour stay exactly as they are: the message texts and the readme path do not change.

Every reference has to follow. That covers the form code that shows the messages and opens the readme after RebuildTreeView. It covers the tick handler's Run and its range check against EndPosition. It also covers the player tests that collect tick values. In this test, Readme_WritesTheRecapIntoTheFolder_AsSongFile should become AsReadmeFile and read through the renamed constant. It should still assert that the file contains "Name: Readme" and "Coffin", and that it resolves to dir/Readme/readme.txt.